The private snapping helper `UpdateP` in `JieGouAttachMgr` has parameters named `a1` and `str`, which say nothing about what they hold. Anyone reading the wall-snapping logic has to trace the call sites to understand them. The parameters should have descriptive names so the code is easier to follow and maintain. Behaviour must not change.

`UpdateP` snaps an object to a wall when `hit.distance` is under 0.3. It moves the object by the hit point minus `a1`, so `a1` is the anchor position on the object. It then calls `AttachMgr.SetAnagle`. After that it checks `str` against "forward", "back", "right" and "left" to set `JieGouMgr._pingXingAxis` for beams whose name contains "hengliang". So `str` is the side being tested. The names are opaque, and the comment above the logic already talks about "anchor position" and "side". I'll rename them to `anchorPos` and `side` to match that wording.

This is a pure rename inside one private static method. Parameter names don't affect positional callers, but I still want to confirm that no caller in the project uses named arguments for these two. The method body keeps the same arithmetic, threshold and string comparisons. No test needs new assertions. Any existing snapping behaviour should stay identical, and the project only needs to compile cleanly.